The wrapper classes call native entry points through a catch-all holder named Module1, sometimes written as global::Module1. The name says nothing about what the class is for. These calls should go through a clearly named native-functions holder so the interop layer reads consistently and is easier to maintain.

Today the disposal path of the LcOpGridLineVector wrapper calls global::Module1.tkq when cleanup is queued. Otherwise, for a non-null native container, it calls global::Module1.tkp with 1u. In the weak-reference branch, it first clears the stored weak ref with SetWeakRef(this, IntPtr.Zero) and then releases the handle through global::Module1.ssz. The logic is sound; the only problem is the holder's name. So I keep every condition, argument and ordering as it is, including clearing the weak ref before ssz, and change only the class qualifier to NativeFunctions.

The same rename has to run through every wrapper that reaches Module1. The grid system, validators, progress, transforms and animation contexts all use it, some with the global:: prefix and some without. A project-wide search for Module1 should come back empty once this is done. The declaring class itself probably needs renaming too, and that still needs checking. One related wrapper also switches a base constructor call to base(ref init), so that signature needs a look as well. Since behaviour should not change, the key test is a build that compiles cleanly. After that, the existing disposal tests should pass for the queued, direct and weak-reference paths.